The host example's Raven Maps package has a manifest with no package page. So the new mod-page lookup has nothing to confirm against in the example. The example should let Raven Maps be found and shown as verified, with a button that opens its package page.

The example plug-in now carries the package's folder name and a manifest string. The manifest gives only a name, version, website and description. It names no package page. The configuration manager is gaining a background lookup that asks the package site for a mod's record by owner and name. The example runs without a network, so it needs a record of its own that it can serve.

I plan to keep that record as a constant beside the manifest, so the fake package's data lives in one place. It gives the name, the namespace "Muninn", a package_url, a valheim community listing, and a latest.website_url that matches the manifest. The Mod website link should then agree whichever source fills it. Probably the host also has to write this record under PackageSite/Muninn/RavenMaps.json and point the Package API setting at that location. That wiring still needs a look.

A test should check several things:
- "checking…" appears first, then "verified" after a wait.
- Clicking Thunderstore opens the record's package_url.
- With the record file deleted, the page shows "not found" and the button offers the search menu.
- Forge Tweaks, which has no package, skips the lookup entirely.